The button class exposes its skin through a Java-style get_Skin() method. That reads oddly in C# and clutters every caller and test. Callers should read a button's skin the same way they read any other property. The lazy creation of a missing skin on first access must keep working.

In aBtn, get_Skin() checks whether Skn is null. If it is, it calls initializeSkin(null, null), and then it returns Skn. So any access builds a default skin when none exists yet. In this file the caption layout calls this.AB[0].get_Skin().swidth to place the caption to the left of the first button. Other files use the same method: Update, bind, Fine and fineOrFlag inside aBtn itself, plus the title, stage and result screens, the scroll box setup and the stage-select tests. I want an idiomatic read-only Skin property instead. Its getter keeps the same null check and the same initializeSkin call, so behaviour does not change.

Keeping the method and adding the property next to it would leave two spellings for one thing. I am turning the method into a getter, which means every call site has to be rewritten in the same change or the build breaks. This caption line is one of them, and nothing else here changes. Two things need checking. The name Skin must not clash with the local variables named Skin, and those locals are fine because a local shadows the member. The skin field is a different member. The existing tests that read Skin.title and isLocked should still pass, which confirms that lazy creation still happens when the skin is read.